Callers of the data client interface must pass `getFileContent` to `PostJobAndAwaitResult` and `boundaryHandleValue` to `PostJobRequest` every time, even when they only want the usual behaviour. That adds noise at each call site. Both arguments should be optional, with sensible defaults.

Today the interface declares `PostJobAndAwaitResult<TRequest, TResponse>` with a required `bool getFileContent`. It also declares `PostJobRequest<T>` with a required `long? boundaryHandleValue`. Most callers probably pass false and null. The simplest fix is C# default parameter values on the interface: `getFileContent = false` and `boundaryHandleValue = null`. I prefer this to adding overloads, because overloads double the surface that implementers and mocks have to cover. Other interfaces are taking the same approach in this round, such as `SetCurrentLayer` and `LoadTextStyle`.

One subtlety: default values bind from the static type at the call site. The implementing class should declare the same defaults, or callers holding the concrete type will still have to pass the arguments. I still need to check the implementation and any test doubles. Existing callers that pass the arguments explicitly keep working. A test should confirm that omitting the arguments behaves the same as passing false or null explicitly.